The objects example should show host code working with handles it actually gets from the wrapped API. Today it makes its string array, word list, point and byte container by marshaling .NET objects directly, which no host code can do. It also frees each handle by hand in a loop at the end. When only one word is given, its "index of" line prints an empty label next to the index of "alpha". The example should take every handle from real calls on the page API, release handles the same way the other examples do, and label each line with the value it actually reports.

Right now `Objects` makes its handles with `GenericMarshaler.FromObjInstance` on a copied `string[]`, a `List<string>` and a fresh `byte[2][][]`, and with `FromTwinOrgnInstance` on an `Aspose.Page.Drawing.PointF`. Host code never gets handles that way, so the bridges this example is meant to show (array, collection, nested byte arrays) are exercised on objects no wrapped entry point returned. At the end a loop calls `Host.Release` on the licence, the array, the list, `point.Value` and the container. The other examples I am touching move to `Host.Keep` on most handles they get, so this one should follow that pattern and lose the loop. I expect `Host.Reset` to release kept handles, but I still need to check that.

Each handle needs a real API source. For the string array I build `SaveOptions`, set its `AdditionalFontsFolders` from a host list of the words, and read it back. That gives a wrapped string array holding the words, and the rest of the array section (zulu at 0, sort, reverse, the out-of-range get) keeps its meaning. The host list passed to the setter is a new reference, so I `DecRef` `folders.Value` next to the existing `DecRef` calls for `hostList` and `hostTuple`. For the list I use the static `OrientationList` from the page constants. Its contents are no longer the words, so I print them before changing it, and I remove "portrait" instead of `words[0]`. I won't predict whether that removal succeeds; the output just reports what `Remove` returns. The point comes from the `PointF` constructor. It is now a plain struct handle, not a nullable, so the type loop wraps it with `Host.Box` and the string and hash calls take it directly.

The byte container now comes from `XpsDocument.SaveAsImageBytes` with fresh `PngSaveOptions`. I don't control its length. The old code wrote to slots 0 and 1, and slot 1 might not exist here. So the list and the tuple each go into slot 0 in turn, and I read each back right after writing it. The not-a-list case already uses slot 0, so it is unchanged. I am assuming a new document has at least one page, which makes slot 0 valid. The test should confirm that, because an empty container would change the output lines into error codes. Reading the inner elements belongs in a small `Bytes(element, k)` helper, the same way `Item` is used for strings; I still need to check that it exists. Each element read back is kept rather than released by hand.

There is a labeling bug I want to fix while I'm here. The search value falls back to "alpha" when there is no second word, but the label prints `words.ElementAtOrDefault(1)`, which is empty in that case. I compute the second word once, with the same fallback, and use it for both the label and the `IndexBy` argument.

I considered keeping the marshaler calls and only switching to `Host.Keep`. But then the example would still show handles a host cannot get, and that is the main problem. Making the handles through wrapped constructors and getters is the only way to show the real path. The summary comment has to change to match: the string array comes from the words and the list is the page orientations.

A test should run `Objects` with the default words and with a single word. It should check that the array lines still reflect the words after set, sort and reverse. It should check that the orientations line is printed before the add and remove. It should check that both "from host list" and "from host tuple" decode the words in their expected orders, and that the int case still reports a code and a raised error. In the single-word run, the "index of" label must name the value that was actually searched for.